When a chart element of this kind is duplicated, for example by copy and paste or in an undo snapshot, the copy still shares its input pin, output list and text list with the original. Editing the copy then changes the original. Each copy should own independent pins and texts.

In this element, the Input, TheOutputs and TheTexts properties are marked DuplicationMethod.Reference. Duplication therefore hands the copy the same pin object and the same CFCItemList instances as the source. Input reads _inputs[0], so both elements read and write one shared pin. The lists' OwningList and Owner links also keep pointing at the source. The sibling element with a single output and the new output element have the same flaw, so I am fixing them the same way. I am not using Shallow, which one of them used. Shallow would probably give the copy a new list object while the pins and texts inside it stay shared.

I am switching all three properties to Deep. CFCItemList marks its _items as Deep, so the items are copied with the list. Owner is runtime only, so I still need to check that the duplicated element sets itself as Owner of the new lists. I also need to check how item ids are handled for the copies. A test should duplicate the element, change the copy's input pin and text, and assert that the original is unchanged. It should also assert that the copy's pins are distinct instances owned by the copy.